When an importer is opened for editing, the IVA and Ganancias reduction checkboxes come up unticked if the main reduction percentage is 0 or empty. This happens even when a temporary reduction percentage or an expiry date is stored. The stored reduction then looks absent and may be lost on save. The form should show a reduction as present whenever any of that data exists.

Today the form sets tieneReduccionIVA from `importador?.PorcentajeReduccionIva > 0` alone, and tieneReduccionGanancias the same way from PorcentajeReduccionGanancias. The lifted comparison is false for a null record or a null percentage, which gives the intended unticked state in create mode. It also ignores the temporary percentage and the expiry date. An importer that only has PorcentajeReduccionIvaTemporal or FechaVencimientoReduccionIva stored therefore loads with the checkbox off. That probably hides the related fields, or makes a save treat the reduction as gone.

I'll OR the three conditions together for each tax: main percentage above 0, temporary percentage above 0, or expiry date not null. Every term is null-propagating, so a null importer still gives false without extra checks. A stored 0 with no temporary value and no date still loads as "no reduction", and I'll update the comment to say that. I'm checking "above 0" rather than non-null for the percentages to keep that behaviour.

Tests should cover a null importer, only a temporary percentage, only an expiry date, and all-zero or empty values. I should also look at how the save path reads these checkboxes.